The comments on GetColor describe the level colour ramp wrongly. They say red stays 0xFF and that the 43–297 segment is constant, but the colours do change across it. The summary and inline comments should match the actual colours, with no change in behaviour.

The middle branch of GetColor returns offset - 42 ORed with 1376000. That constant is 0x14FF00, which in 0x00BBGGRR order is blue 0x14, green 0xFF and red 0. For offsets 43 to 297, offset - 42 runs from 1 to 255. So the OR writes into an empty red byte and red climbs to full, taking the colour from green to yellow. The existing comment claims the red byte is already 0xFF and the result stays constant, and the summary repeats that red is fixed. The mistake is in reading the constant.

I'm only rewriting the summary and that inline comment. The code is correct, so nothing else needs to change. For the summary I still need to check the first and last branches. The first should keep blue at 0x14 while green rises from 213. The last should probably drop green back towards pure red, and it is still clamped past 552. A test could pin offsets 0, 43, 297 and something above 552 to their exact COLORREF values, so the comments can't drift from the code again.